Two print section layouts declare two columns, yet they place POS_Name at column 2 with a span of 2, so their items run past the grid. The resource test should also catch any section item that overflows its declared columns, so this kind of layout mistake fails the build.

The existing test walks every section type and checks that each resource id exists in both the Arabic and English resources. It never looks at item positions. That let two layouts slip through: one under Transaction.SectionLayouts and one under SalesOrders.SectionLayouts. Both set ColumnsCount to 2 but put POS_Num at column 0 with span 2 and POS_Name at column 2 with span 2. I fix both so the two items share row 0 with one column each, then widen the existing test so the bug cannot come back. I extend the current loop instead of writing a separate test, because it already builds every section.

The check is that Column plus the span stays within ColumnsCount. A span of 0 or less still takes up one column, so I use Math.Max(ColumnSpan, 1). A section with no DefaultSectionLayout, or with zero columns, is skipped so it raises no false failure. A section with a null item list probably needs a look before this runs. I rename the test to say it covers both checks.